The tests for the installer program check that starting it builds the main form with the right title, logo and texts. Nothing checks what happens when the user closes that window. If closing the main form did not end the program, the process would hang around with nothing on screen. I want a test that runs the application end to end, closes its window the way a user would, and fails if the program does not finish and shut down within a reasonable time. That guards the basic "close means quit" behaviour against regressions.

Right now the one startup test in ProgramTests finds the WindowsApplication1.My.MyApplication type by reflection from the assembly holding frmInstaller. It creates an instance with Activator, calls OnCreateMainForm and reads MainForm, then checks the form's text, the size of the PictureBox1 image, and that lblProductDesc and Notification have text. It never calls Run, so it never shows whether the application's lifetime ends with the form. The body inside its Using block is also not indented. I'll fix that while I'm in there.

A second test needs the same application type, so I'll lift the reflection lookup into a shared read-only AppType field next to Stubs. The existing test will then use that field instead of its own local variable. For the new test I can cast the instance to ApplicationServices.WindowsFormsApplicationBase. That gives me typed access to Run and the Shutdown event without more reflection. I'll set a flag when Shutdown is raised.

To close the window the way a user would, I'll hook Application.Idle. Once the message loop is idle, the handler closes Application.OpenForms(0) if any form is open. That fires only after the form is shown. It's more faithful than reaching into MainForm before Run, and it avoids timing guesses.

Run blocks on its message loop, so I'll call it in Task.Run with an empty argument array and wait on the task with a 10000 ms limit. If Wait returns false, the program didn't end, and the test fails instead of hanging the suite. One edge case: Application.Idle is a static event, so the handler has to be removed afterwards or it will leak into later tests. I should probably check whether Task.Run's thread-pool thread is a problem for WinForms apartment state; if Run fails there, the wait still reports it. After removing the handler, I'll assert the Shutdown flag. That pins down both that Run returned and that the application actually went through its shutdown path.